The sound pad player can load clips onto pads and play them, but nothing checks how that playback behaves, so a regression could pass unnoticed. I want automated coverage of the core pad contract. An ordinary pad should play its clip once at the pad's volume and then go silent. The special "zero" pad should loop for as long as it is held, then fade out quickly on release instead of cutting off. Triggering an empty pad should do nothing.

The test file only covers audio packet stamping, ending with the BgmStampSource round-trip check. The existing SfxPlayer, with LoadPad, Trigger, Release, IsHeld, SetPadVolume, HasAnySound, Render and the PadIndexZero constant, has no tests at all. I am adding one scenario on a single player instance rather than several small tests, because the behaviours interact. Loading two pads, playing a one-shot to completion, then driving the hold pad through press, loop and release also checks that finished voices leave no state behind. The clip is 100 mono frames of 0.5 at 48000 Hz. That makes the expected samples exact: 0.5 times a pad volume of 0.5 gives exactly 0.25 in float, so Assert.Equal needs no tolerance.

The assertions pin down several things. Trigger on an empty pad returns false. A mono clip rendered into two channels appears on both, at buf[0] and buf[199]. The one-shot ends after exactly 100 frames, so buf[200] is zero. Render returns false once nothing is playing. The buffer is reused between calls, so the test also relies on Render overwriting the whole requested region rather than mixing into it. I need to confirm that is how Render works. For the hold pad, all 300 samples equal 0.5 while it is held, which shows it loops past the clip length. After Release, samples fall across the fade and reach zero by fade + 1. The test computes the fade as 0.008 × 48000, which I still need to check against the player's actual release length, then a later Render reports silence.